The UI test helpers fall short in two ways. The helper that opens a calendar day's context menu and hands it back never gets the menu: the menu runs its own message loop, the helper's close-the-menu step never fires, and the test hangs. Tests of the statistics tables also have no way to press a form's button the way the mouse does, or to read what each list row shows. Both are needed to test the cycles and notes tables and the note editor, and to keep the day-menu tests working.

Today DayMenu starts a Windows Forms Timer at a 20 ms interval. On each tick it looks for the calendar's "ActiveTracker", takes its "TopMenu" and calls "Deactivate". It then raises OnMouseDown on the day's cell, which opens the menu and blocks inside the menu's own message loop. That loop runs no timer, so the tick never comes. The menu is never closed, OnMouseDown never returns, and the test stalls.

I'll poll from a separate thread instead. It sleeps 20 ms between reads of ActiveTracker until a tracker appears or a done flag is set. Once it finds the tracker, it uses calendar.BeginInvoke to post the rest of the work back to the calendar's thread. The posted work reads TopMenu and calls Deactivate, because the tracker belongs to that thread and must only be touched there. A posted message is probably handled by the menu's loop even though a timer tick is not. Deactivate is what ends that loop, so menu is already set when OnMouseDown returns. The Finally block sets done and joins the watcher. If no menu ever opens, the thread still exits and menu stays Nothing. The only work done off the UI thread is reading a field through reflection, which I can accept in a test helper.

Two more helpers serve the new table tests. Click raises a control's protected OnClick through the existing Invoke helper, so a test can press FrmNote's close button. Rows turns each ListViewItem into its subitems' texts joined by spaces, so LVcyc and LVnotes can be compared against expected strings after sorts and edits. Tests should check that DayMenu still returns the menu without hanging, and that the table rows match the data that was written.